Saving or clearing report dialog answers shows a "saved" confirmation, or goes on as if it worked, even when the server rejects the request or the call fails. Users get false confirmation and their answers are lost. Failures should be reported to the user, and success shown only when the save really worked.

Right now SaveDialogAnswersToServer sends the request through GARPAppPluginService.ApiHttpClient and ignores the response. A non-success status code throws nothing, so the caller always shows the "DialogAnswersSaved" snackbar. When SendAsync does throw, the catch only writes to the console, so the user never sees it. The remove path in the same component calls the method, then refreshes via StateHasChanged, whatever the result.

I'll make the method return a bool. I'll dispose the response and call EnsureSuccessStatusCode so HTTP errors reach the existing catch, which will also show an error snackbar with the exception message. Returning the outcome lets each caller decide for itself. The save path shows the success snackbar only on true, and the remove path returns early on false. I prefer this to showing the success snackbar inside the method, because the callers need different follow-ups. A test should check that a 4xx or 5xx response gives an error snackbar and no success snackbar, and that a failed remove skips the refresh.